Many of Blade's log lines and effect GameObject names still carry leftover stage codes such as "D5", "D7", "D9", "D12", "D14" and "D16". Examples are "Blade D9 swept steel", "Blade D12 intro started" and "Blade D14 Phantom Trail". These codes mean nothing to anyone reading a trace or browsing the scene hierarchy. They also make the messages inconsistent with each other. The labels should describe only the feature, such as "Blade swept steel" or "Blade intro finished". The rest of each message, including every value it reports, should stay as it is, so logs and object names read cleanly.

In BladeFx, every effect builds its GameObject from a hard-coded label, and every diagnostic trace starts with the same kind of prefix. CounterFront, NativeRing, RadiantFlash, GuardFragments, RangeCrest, SweptSteel, HolographicGuard and DashSilk all pass a "Blade D9 …" name to their base constructor. The shell child of the holographic guard and the pooled cinder and energy particle sources are named the same way. EvolutionPulse uses "Blade D14 expanding energy front". The fan, counter-wave, cleanup and VFX-library traces all begin with "Blade D9". The other files have the same pattern. BladeFighter uses D16 for arrival, D5 for lunge and D14 for Samurai's Patience and the damage-effect trace. BladeRig and Plugin use D12 for the lobby intro.

These tags are tracking markers that ended up in runtime strings. They add nothing for a reader, and they tie two things to an arbitrary label: log searches and the names of scene objects. My plan is to delete only the "Dn " token and keep the words after it. Every interpolated field stays exactly as written, including t, radius, sector, nativeRing, samples, frameP95ms and the rest. Anyone parsing values out of these lines then only has to drop the prefix. The same applies to the stale "D5 lunge:" comment above BasicLungeDistance, which I want to reword to just "Lunge:".

I considered a shared prefix constant or a helper for trace messages, but I'm not adding one. The strings are scattered literals, the fix is purely textual, and a new abstraction would spread the edit to every call site for no behavioural gain. I'm also keeping every name unique. No two effects collapse onto the same string, so lookups by name still find one kind of object. For example, "Blade pooled cinders" and "Blade pooled energy particles" stay distinct, and "Blade swept steel" still identifies only SweptSteel.

The edge case I care about most is code that matches these strings. Tests look up effects by GameObject name and assert on log substrings. FanSlashTests finds and destroys "Blade D9 swept steel". MenuTests checks for "Blade D12 intro started slot=0". GhostStepTests filters on "Blade D14 Phantom Trail amount=10.00". All of these must be updated to the new text, or they will fail or quietly match nothing. GhostStepTests also looks for "Blade D7 incoming", and that line is produced elsewhere. Its new wording there is "Blade Ghost Step incoming", so D7 becomes a feature name rather than simply disappearing. I need to keep that producer and its assertion in step. Any other lookup of an object by name, whether in the plugin or in tests, probably needs a search for "Blade D" to be sure nothing is left behind.

Behaviour must not change. Pool reuse still depends on the cached cinders and sparks references, not on names. The clip-based checks such as visual.Clip == "BasicRight" are untouched. The cleanup trace keeps its percentile calculation and formatting. Only the literal text changes.

For tests, the existing assertions just switch to the new strings. The trail-recreation test in FanSlashTests should still show that a destroyed "Blade swept steel" comes back within the swing. The intro test should still see both the start and finish lines with slot and anchor intact. It would help to add a check that no logged line or effect name still contains a "Blade D" followed by a digit. That check would catch any tag I miss now and stop new ones from creeping back in.